Three spots in this code use local variable names that say nothing about their contents. In the handler that places the combo box over the current grid cell, the coordinates are called `a` and `b`. In `dataGridView_DownRdy`, the list of checked row indexes is `ia`. In `motor_Status`, the string holding the mode label text is `str_X`. Anyone reading these has to trace each variable's use to learn what it means. I want these locals to have names that describe what they hold. The program's behaviour must stay exactly the same.

The code works, but three places are harder to read than they need to be. The first is the combo box placement. It takes the X and Y of the current cell's display rectangle, adds the grid's `Location` offsets, stores the results in `a` and `b`, and builds a `Point` from them. The second is `dataGridView_DownRdy`. It walks every row, checks whether the "状态" cell reads "√", and collects those row indexes into `ia`, which it returns as an array. The third is `motor_Status`. It switches on the "当前值" of the P00_04 row to choose a Chinese mode description, keeps it in `str_X`, and later assigns it to `label_模式状态.Text`.

The problem is only the names. `a` and `b` hide the fact that they are horizontal and vertical coordinates within the grid's parent. `ia` tells nothing, and that matters because the comment nearby warns that these are row indexes, not register addresses. `str_X` suggests an axis or coordinate when it actually holds the operating mode text. My renames are `x` and `y`, `rowsId`, and `str_Mode`. Each one matches what the value is: a point's coordinates, the IDs of the rows chosen for download, and the mode string.

I am only renaming locals. I am not restructuring the code. The placement code calls `GetCellDisplayRectangle` twice with the same arguments, and I could fetch the rectangle once and reuse it. That would change how the code reads beyond the naming, though, and I'd rather keep this change easy to review as behaviour-neutral. For the same reason, I am leaving the existing comments as they are. They cover the same-parent assumption for the combo box, the rule that `CurrentCell` must not be null, the row-index-versus-address note, the mode codes that leave the label empty, and the ×10000 scaling of the pulse count. The code around them does not change in meaning.

The main risk in a rename is a name clash. `x` and `y` are short, common names, so I need to check that the enclosing method, or any block that contains this code, does not already declare `x` or `y`. An outer declaration would stop the code from compiling. I need the same check for `rowsId` in `dataGridView_DownRdy` and `str_Mode` in `motor_Status`. Those names are less likely to clash, but I should still confirm. I also have to catch every use of each old name inside its scope. The `Point` constructor must take `x` and `y`. The return statement must convert `rowsId`. The label assignment must read `str_Mode`, not a stale `str_X`. If the compiler accepts it and no old name is left, the rename is complete.

Nothing outside these methods should need to change. All the renamed variables are locals, and the public signature of `dataGridView_DownRdy` is unchanged, so its callers are unaffected.

Tests should confirm that nothing observable moved. The combo box should still appear at the same position over the current cell and with the same width as the "设置值" column. `dataGridView_DownRdy` should still return the indexes of exactly the rows marked "√", in ascending order. `motor_Status` should still show the same mode text for each listed code, leave the label empty for an unlisted code such as 5, and keep the pulse count display as it was.